Turning the Effects setting off does not hide particle effects today. They still appear on the main screen and during battles. With the setting off, no effect should be visible anywhere, including in battle. The game must still behave exactly as before: battles run their turns and reach the end report, because much of the flow waits for effects to finish.

Right now ParticlePlayer.PlayEffect creates the effect from its prefab and places and scales it. It registers it with ParticleRenderer and plays it. Then it sets a Countdown on the effect object that calls onEnd after EFFECT_TIME. It never looks at the Effects setting. So I'll read the setting there and call SetActive on the effect. Inside a battle the value comes from BattleWnd's Get_bOpenParticle, since BattleWnd keeps its own copy. Elsewhere it comes from PlayerPrefs "bOpenParticle", where 0 means on.

Skipping creation altogether would be simpler, but callers expect a ParticleSystem back and handle the effect themselves. The catch is the countdown. If the effect is inactive, a timer on it probably never fires, and onEnd never runs. Callers rely on onEnd to continue, so a battle would hang. When the effect is hidden, I'll put the countdown on parent.gameObject instead. I still need to check that parent is always set and active on every path.

The test must pin down three things. An effect object (a five-digit id followed by "(Clone)") is visible for a guest at first. After switching the setting off in the settings window and coming back, none is visible. Then a battle on stage 202 shows no effect at any point and still reaches a winning Report, which proves onEnd keeps firing.